Auto Create / Adjust References only does anything for sale orders. Purchase orders, delivery notes, material receipt notes and indents each have their own option of the same kind in their voucher type settings, but saving one of these vouchers with the option on creates no references for the quantity left unreferenced. The voucher then does not stay pending for the vouchers made against it. Each of these types should behave as sale orders already do when its own option is on, and nothing should change when the option is off.

Today OrderRef_AutoCreate exits unless InventryVchtype is 12 and udtInvSaleOrderDet.AutoCreateAdjOrdReference is set. For each item it calls checkAutoCreate_Ref, which also tests InventryVchtype = 12 and returns False for every other type. Then it calls AutoCreateVchRef with the RecType pair from ModeTypeRectype.GetVchRectypeID, based on the voucher type, mode and type. That is why the purchase order, challan and indent options have no effect: the type check sits in two places and both are fixed to 12. The rest of the path is already general. The RecType lookup already takes the voucher type, and AutoCreateVchRef already receives InventryVchtype, so probably nothing in it is specific to sale orders. I still need to confirm that inside AutoCreateVchRef.

I'll add one private function, AutoRefOption. It maps each voucher type to its own setting: 12 to AutoCreateAdjOrdReference, 13 to POAutoCreateAdjOrdReference, 11 to AutoCreateAdjChallanRef, 4 to PCAutoCreateAdjChallanRef, 31 to AutoCreateAdjIndentRef, and False for anything else. Both OrderRef_AutoCreate and checkAutoCreate_Ref will call it. Widening the two checks separately with "Or" lists would let them drift apart again. The new check also changes checkAutoCreate_Ref for sale orders: with the option off, it now returns False, where before it still ran its query. Since the check always sits behind the same option in OrderRef_AutoCreate, that path should not behave any differently, but I'll look for any other caller of checkAutoCreate_Ref.

Tests should save one voucher of each of the five types with its option on and partly referenced quantity. Each should get reference rows of the RecType its mode and type give. With the option off, and for any other voucher type, no rows should be created. The free quantity case should still yield no reference: 10 plus 2 free against 12 referenced nets to zero.